Calling SaveToXML a second time on the same path fails with an IOException, because the target already exists. Every caller has to delete the old file first or pick a new path. Saving should overwrite an existing file, for both the single DTO and the collection DTO in every entity that has this method, so repeated saves just work.

Today SaveToXML writes the XML to a random name under Path.GetTempPath() and then calls File.Move(tempPath, file). File.Move throws IOException when the destination exists, so any save to an existing path fails. The comments openly pass that burden to callers. I'll keep the temp-file-then-move approach, because the target only appears once the content is written. Before the move I'll check File.Exists(file) and delete the target if it's there. I'm not switching to a move that overwrites or to File.Replace, because the delete-then-move fix is small and applies the same way to every copy of the method. One tradeoff to note: there is a brief window between the delete and the move where the target is missing. If the move then fails, the old file is already gone, and the temp file stays behind.

The same pattern is repeated in both SaveToXML methods, single DTO and collection DTO, across many entity files, so each one needs the check and an updated comment or summary. The trailing File.Delete(tempPath) still does nothing after a successful move. A test should save twice to the same path and assert that no exception is thrown and that the file holds the second content.